Ending a meeting without attaching any files should work the same as ending one with files. Today the request's file list can arrive empty-handed as null, so the end-meeting save gets no file data at all instead of an empty list. The stored procedure should always receive at least an empty list.

In the repository, SaveStartMeeting turns a null FileUploadList into a null argument and otherwise serializes it to JSON. For start meetings that is intended. The request contract that carries Remark, UserId, isFromService and FileUploadList, probably the end-meeting model, declares the list with no initializer. When a client omits the field, it stays null, and the end-meeting path likely sends null where it should send "[]". I want to fix this at the model by giving the property an empty-list default. That is better than adding null checks in each controller or repository method. The start-meeting null contract stays as it is. I will update the repository comment so it records the difference.

One edge case stays open. A body that sets the field to null explicitly probably still ends up null after deserialization, so I need to check how the end-meeting repository method handles that. A test should deserialize a request without the field and assert that the serialized file argument is "[]". A second test should check that SaveStartMeeting with a null list still passes null.